In programs that never load the Gourmet config, such as the PDV's automatic table switch, repricing a tab that holds a combination fails: it reads the session's Gourmet settings, and they are null there. Combinations should still be repriced, following the branch's "Cálculo do preço das combinações" setting.

Right now getPrecoCobrado reads Login.get.Gourmet.Tipo_Calculo_Combinacoes to choose between the highest part price and the average. That only works where the Gourmet config is loaded into the session. In the PDV, alteraTabelaRecalcula runs on the automatic table switch, Login.get.Gourmet is null there, and a Combinado line breaks the recalculation. I will keep the session's value when it exists and otherwise fall back to a small helper in Gourmet_ConfigBLL. The helper reads the branch's saved row through ConfiguracaoBLL.getValor, keyed by the property name and Gourmet_Config.TELA. If there is no row, it uses the default of a new Gourmet_Config, which is MAIOR. I don't want to load the whole Gourmet config into the PDV just for this one value.

In the PDV, selTabela is now assigned only after the recalculation succeeds, so a failure no longer leaves the new table selected. The test should null Login.get.Gourmet, save MEDIA for the branch, and check that PARTE1 7.00 with BACON 4.00 plus PARTE2 9.00 totals 12.00. Afterwards it must restore the setting and the session.